When the test helper that answers dialogs meets a modal dialog that is not a Mono message box, it records only the title followed by an empty message, so tests cannot check what the dialog said. Another test driver has its own copy of the same dialog lookup and text reading, and the two have drifted apart. The wanted outcome is one consistent way to find the top dialog and read its text, labels included.

AnswerOpenDialog finds the last open form that is Visible and Modal. When it answers with a button, it reads the private msgbox_text field by reflection. If that field does not exist, which is the case for any ordinary form, the entry added to Shown is just "Title: ". The other driver's Act method does the same lookup, but it also skips a form named "Form1". For its text it falls back to joining the texts of the dialog's Label controls. So the two places behave differently, and only one of them can describe a custom dialog such as RebootPromptDlg.

I am moving both steps into public static helpers on this class: TopDialog for the lookup and TextOf for the text. TextOf takes the label fallback so both callers agree, and Act calls these instead of its own copy. Act loses its "Form1" exclusion. I think the Modal check already leaves out a main form that is not shown modally, but I still need to check that. TextOf casts the field value to string. That is fine for a message box, and a null value still concatenates cleanly. A test should pin two things. A label-based modal dialog must land in Shown with its label text. A message box must still report its msgbox_text.